In the image settings panel, clicking the Bläddra button next to the image folder box does nothing. Users have to type the default image folder path by hand. Picking a folder should fill in the folder box and store it as the default image folder setting.

Right now Button1_Click has an empty body. The panel binds its lookup boxes to a StdAppSettings object through stdAppSettingsBindingSource, and DefaultImageFolder is one of them, but the button never opens anything. The panel already has a folderBrowserDialog1, so I show it. Only when it returns DialogResult.OK do I write SelectedPath into the settings. A cancel leaves the setting untouched.

I set the property on the settings object behind the binding source's DataSource rather than writing into the text box. Then the object stays the single source of truth, and the setting is right even if the box's binding is never pushed. DefaultImageFolder is an auto-property that does not seem to raise a change notification, so the bound box would not notice the new value. Calling ResetBindings(false) makes it reread; I'll add a comment explaining why. A test should check that OK updates both the setting and the box, and that cancel changes neither.